In the host scene, the players panel's Toggle button hides the panel but then cannot bring it back. The button disappears along with the panel, so the panel can't be reopened. The button should stay visible beside the panel, so that clicking it hides the panel and clicking it again shows it.

BuildPlayersPanel attaches the "Toggle" button to the players panel itself, with players.TogglePanel as its handler. Hiding the panel clears its gameObject's active flag, which the test checks through activeSelf going false. That takes every child with it, including the button. So one click removes the only way back, and the panel stays hidden. The root cause is the button's parent, not TogglePanel. I'll leave the toggle logic alone and attach the button to the canvas passed into BuildPlayersPanel instead. That makes it a sibling of the panel, probably, since the test looks it up through the panel's parent. The summary comment should then say the button sits beside the panel.

Other fixes the code suggests, such as hiding only the panel's contents or making TogglePanel skip the button, would mean touching the panel's own behaviour. Reparenting the button is smaller and keeps the handler unchanged. The "No" button on the sell-buildings confirmation stays where it is.

The test should click Toggle through the panel's parent and check that the panel is inactive. It should also check that the button is still activeInHierarchy. A second click should make the panel active again.